When a template frame opens one of its module's editors, the frame that hosts the editor is currently the master frame, not the frame that asked for it. Records picked in the editor's popup should reach handlers on the requesting frame, together with the model of the popup frame they came from. This matters most for detail or sub-frames, whose own handlers are never reached today.

Right now CreateEditor passes MasterFrame to GEPSEditor.CreateEditor as both the owner and the hosting frame. The owner is what resolves the module registration for AName, so it should stay MasterFrame. The hosting frame, though, is where OnHandleSelectedRecords ends up, and for a frame that is not the master that is the wrong place. I'll change the second argument to this and keep MasterFrame as the owner. For the master frame itself nothing changes, because this and MasterFrame are the same object.

In the editor, GetHandleSelectedRecordsParam currently always returns the editor. I'm changing it to return EditorFrame.dbModule.Model.ModelIntf when EditorFrame and its model exist, and to fall back to the editor otherwise. Handlers that cast the parameter to the editor probably need to be checked. A test should open an editor from a non-master frame, pick records, and confirm that this frame's handler receives them along with the popup model. A second test should confirm the fallback to the editor when there is no model.